The simple partner dialog no longer builds. Its code still refers to control and handler names that its form layout no longer has: the country, city, name and VAT fields, the bank and address buttons, and the partner type and address change handlers. Several members that its own handlers use, such as the name and VAT duplicate checks and the remembered field values, are not declared anywhere. Many event handlers that the layout wires up have no body at all. The dialog should compile against its current layout and keep its name and VAT duplicate checks, shortcuts and address handling working.

Today the code-behind of dlgPartnerSimple is written against control names that the form layout does not have. The load handler fills the column lists of mccCountry and mccPartner_City, focuses tbPartner_Name, and disables tbPartner_Add. The name and VAT validation reads tbPartner_Name and maskTB_VatRegHun. The Ctrl+B shortcut checks btAddBank.Enabled. The online partner lookup calls FillForm, the three Partner_Ext1_* change methods and NAVApiHelpers.APIComms_QueryTaxpayer. The layout uses cbxBusinessLand, cbxBusinessCity, cbName2, txt_vatid, btnCopyAdrFirma and btnAdd_BankVendor. The matching logic sits in FillRest, dlgPartnerSimple_pridaneUdalosti, cbxCountry_SelectedIndexChanged and cbxZIP_SelectedIndexChanged, and the taxpayer query sits in NavExport.NavExporter.QueryTaxpayer. I point each reference at its current name and keep the existing flow. For example, FillIsReady is still raised only around the single partner type call in Load and reset straight after, and IsFromSetup is still cleared before the change handlers run after the lookup.

I also decide how to handle the mismatch. I could rename the controls in the layout back to the old names, but the layout is the authoritative side, and other code probably already uses the new names. So I change this file and leave the layout alone.

Several members this file uses are missing, so I declare them here. These are ModifiedPartnerName, FillIsReady and Email, the combos used by the post code and city helpers, the button that gates the extra VAT data shortcut, and a small tpPartner holder that exposes tableName and primaryColumnName for History. Those combo and button fields are only declared, so whether anything ever assigns them still needs a look before Fill_mccPartner_City can be relied on. With using Utils and Utils.Definitions in place, the log calls can drop the global::Utils prefix.

The two checks need exact rules. CheckPartnerName fails on a trimmed empty name. Otherwise it queries part_partner for the same comp_name under a different id, and it passes only when the query result is 0 and no row comes back, so a database error also counts as a failure. CheckVatRegHun is deliberately lenient toward an empty VAT number and returns true for it. A filled number goes through the same other-id test on vatid. One quirk stays: the VAT field's Leave handler writes into ModifiedPartnerName, the same value the name comparison uses, and I leave that as it is.

The layout wires many handlers that have no body. Where the control and handler name tell me nothing more, I add an empty method rather than guess at behaviour. Where the meaning is plain, I implement it. The bank add button opens the partner bank list and then reloads the grid, and the refresh button only reloads it. The change-picture button loads an image file into imgPhotoLogo through a file dialog filtered to common picture types, and the clear button empties it. The partner type clear button unchecks the customer and supplier flags and empties both prefix fields. The dispatch copy button takes the business city, street, phone and both fax fields into the dispatch fields. The form's KeyDown forwards to ctrl_KeyUp, so F10 and Ctrl+B behave the same from either event.

A test should pin down the following. For CheckPartnerName: whitespace-only names fail, a name that another partner already has fails, and the partner's own record does not count against it. For CheckVatRegHun: an empty VAT number passes. The dispatch copy should move all five fields across, and the partner type clear should reset all four controls. On Load, the partner type handler runs exactly once with FillIsReady true, and the flag is false afterwards. Ctrl+B should do nothing while btnAdd_BankVendor is disabled, and F10 should focus txt_vatid.